Every AssetLoader entry point is named `bsh` and is told apart only by its overloads. Loading a shipped resource, fetching a web texture, downloading text, placing a scene object and loading a level all look the same at the call site. This makes calls hard to read and easy to misuse. Each operation should have a name that says what it does, with no change in behaviour.

In this avatar animator, two calls go through `App.AssetLoader.bsh<T>`. One loads the "AnimatorMale"/"AnimatorCore" controller before it is instantiated. The other loads the "Prefabs/Avatars/A Pose" clip for `ProcessFashionPose`. The generic overload only forwards to `Load<T>(path)` for an asset shipped with the client. Other `bsh` overloads do quite different work: web textures, text downloads, dependency bundles, levels and scene-object placement. Each call site here therefore needs a name that matches its meaning. This one becomes `LoadResourceAsset<T>`, and the behaviour and paths stay the same.

I am renaming each overload to its own descriptive name. A shared name with different suffixes would still hide the differences. Because overload resolution picked the target before, I have to go to each caller and match it to the right new method by its argument shape. That covers the typed generic path, the URL plus callback forms, the URL plus one bool, the URL plus two bools, the position/rotation/version form and the bundle-keeping form. The test comment that mentions `bsh` should change as well. Existing tests such as the remote-loading placement test should pass once they call the renamed method. No new logic needs testing.